The database access layer has accumulated clutter that makes it harder to read and review. Parameters carry a misspelled name (aPersisentObject), one local variable is called resultValueValue, and several calls carry casts that only restate a type the value already has, such as casting a PersistentObject to Persistable or a string array to object[]. The comment on retrieve describing array covariance is also awkwardly phrased. I want these spots cleaned up so the code reads plainly, while queries, arguments and results behave exactly as they do today.

In the connection-pool style class, the three retrieveAll overloads that take a PersistentObject all name it aPersisentObject. Two of them pass it to conn.retrieveAll wrapped in a (Persistable) cast. The object[] overload that takes a DBConnection stores the result in resultValueValue, while its siblings use resultValue. The retrieve method that takes a List<String> casts arguments.ToArray() to object[] before handing it to getConnection().retrieve. None of this changes behaviour. The string[] from ToArray already converts implicitly to object[], and PersistentObject probably already is a Persistable, so the casts are noise that suggests a conversion which isn't happening.

I am keeping this a pure tidy-up: fix the spelling of the parameter, use resultValue consistently, and drop the redundant casts. I am not restructuring the overloads or changing the argument types they accept. For retrieve, I keep the comment's warning about covariance, since an object[] that is really a string[] still throws ArrayTypeMismatchException if something other than a string is stored into it. I only reword the comment so it no longer talks about a cast that is gone. The same kinds of cleanup run through the related connection class, the code broker, the persistent list and a few other brokers: the same parameter typo, casts on enumerators and Current, a (Persistable)null argument, and a pointless local copy of a PersistentId. They change alongside this file so the fixes stay consistent.

Removing a cast can silently change which overload the compiler picks, so I need to check each call. Without the cast, the object[] call to conn.retrieveAll should still bind to the overload it bound to before, because object[] doesn't convert to List<string>. I'll confirm that against the DBConnection signatures. The same check applies where a bare null replaces (Persistable)null. Renaming a public parameter breaks any caller that passes it by name, so I need to search for aPersisentObject: used as a named argument before settling on the new name.

There is no new behaviour to test. The build has to compile without new ambiguity errors. Existing retrieval tests, if any, should still return the same lists for the same SQL and arguments, including with an empty or null argument array in the first retrieveAll.